The stats page at the end of a round breaks when profiles exist but none is selected. It tries to fetch an online rank for a player that isn't there and logs errors, when it should simply show the "unknown" rank text. Its buttons also render wrongly: the replay and menu buttons show no normal or hover artwork, and the next-level button uses the menu button's images instead of its own. The page should show a sensible result for any profile state, with the right button images.

Right now `GetPlayerRanking` checks only `IsInternetConnection()` and then reads `.name` and `.uniqeId` from `GetSelectedPlayer()`. When profiles exist but the selection is cleared, that call returns null and the dereference throws. I want the ranking request to go ahead only when a player is actually selected. Otherwise the code should fall through to the path that already shows the unknown-rank text. Checking for null in the same condition is simpler than adding a separate early return, and it keeps the offline case and the no-player case on one fallback. I'll add a short comment saying why.

The button styles set `onNormal` and `onHover`. In a GUIStyle those states apply only to controls in the "on" state, like a checked toggle, so a plain button never uses them. Moving the textures to `normal` and `hover` fixes the replay and menu buttons. The next-level style also points at `menu_btn_n` and `menu_btn_h`, which looks like a copy-paste slip. It should use `nextLevel_btn_n` and `nextLevel_btn_h`. The rule that the style is only built, and the button only drawn, when the next level is unlocked stays the same.

Nearby code in ProfileManager assumes a non-null player in places. The slot lookup has to return -1 for a null player instead of throwing, because saving a round probably goes through it. Deleting a profile should compare against the stored selected name rather than the cached object reference, so that after a restart, deleting the selected player still selects another one. A test should play a round with profiles present but none selected, then check that the total score shows zero, the rank shows the unknown text, and no engine errors are logged.